The server test suite covers saving, restoring and backups, but it never checks two storage behaviours. First, the storage layer should reject any database that is not format version 2. That applies both to a storage configuration declaring another version and to an on-disk assets file whose recorded database version is older. Second, clearing the whole database should either leave it empty or reseed it from the shipped defaults, depending on the flag passed. Each test also leaves its temporary folder behind. We want tests that pin both behaviours down and clean up after themselves.

The fixture switches the database directory to a per-test folder and puts the previous directory back in Dispose. It never removes the folder, so every run leaves data files on disk. Once I add tests that write arbitrary files into that folder, such as a hand-made assets file with an old version stamp, the leftovers matter more. Dispose should delete the folder recursively after restoring the directory.

For version checking there are two ways in. FileStorage.Create takes an XPathNavigator over the database configuration and a DirectoryInfo, so I can build a small in-memory document with version="3" and a file element naming the assets and workflow files. I position the navigator on the database element and expect a FatalException. That needs System.Xml.XPath and the CyteRel.Works.Server.Data namespace. The other way is the file itself: I write an assets.data whose SystemConfiguration carries DatabaseVersion 1.0 and expect Connect() to fail with FatalException. I am assuming the loader raises FatalException rather than some other error type, and that needs a look in the loading code before I rely on it.

For clearing, I use the existing CreateAssets helper so the database holds a known SheetMaterial. I copy the resulting assets.data into SystemConfiguration.DefaultsFolder so the defaults contain that material. ClearAll(false) should leave an empty store, so the material is gone, and a fresh works.data should exist. ClearAll(true) should reload from the defaults, so the material is back and SyntecTools.xml appears. I am inferring those file names from how the storage seems to seed things, so they are worth confirming.

The defaults folder is shared and not under the test folder, so a finally block has to delete the copied defaults file even if an assertion fails. Otherwise later tests would pick up stray defaults. Clearing probably also changes ConnectionManager.AutoRestore, since reconnecting after a clear must not restore from a backup. I set it back to true in finally so other tests see the normal behaviour.